The wire-contract tests have grown past what they protect. Many cases deserialize an empty object only to restate the property defaults a type already declares. Others repeat a case the same theory already covers, or pin the same guarantee twice. The suite is slow to read, and a harmless change to a contract trips several tests at once. I want these tests trimmed to the cases that guard real wire behaviour: round trips, enum numbering, and the strict argument parsing. Coverage of those should stay, and the redundant defaults and duplicate cases should go.

Right now the wire-contract tests mix two kinds of check. Some exercise real behaviour: the adapter and heartbeat round trips, the CommandResult round trip with its KktOutcome, and the AgentLogClean_ParseNeedsABooleanDryRun theory that rejects malformed arguments. Others mostly restate declarations. AgentStatus_AbsentModeIsTspiotAndMissingProgramsStayNull, Heartbeat_AbsentFieldsKeepDocumentedDefaults, CommandResult_AbsentListsAreEmptyNotNull and ServiceStatus_OmittedManageableMeansManageable each feed in "{}" or a near-empty object and compare the result with the initializers on the types. AgentStatus_EmptyProgramListSurvivesTheTrip is a smaller version of the same idea. When someone edits a contract on purpose, these tests have to be edited along with it, and they tell us little beyond what the property initializers already say.

I'm removing that group of default-value tests. I know the cost. A later change to, say, the absent-mode fallback or the manifest's default file name would no longer fail here. I accept that because those values sit in one obvious place on the type, and a test that copies them line for line doesn't add a second source of truth. It only adds a second thing to edit.

CommandType_KeepsItsWireNumber currently checks both 18 → EspRegister and 50 → FirewallToggle. The comment explains why: members from EspRegister on are implicitly numbered, so an insertion would renumber everything after it. Any insertion at or before FirewallToggle in that implicit range also shifts FirewallToggle. So checking 50 on its own catches everything the pair caught. I'll turn it into a single fact and reword the comment to say that an insertion in the middle would shift FirewallToggle. An insertion after FirewallToggle shifts neither member, so that blind spot is the same as it was before.

In the parse theory, two cases repeat their neighbours. The case with only retainDays and no dryRun is covered by the case-mismatched "DryRun" key, which also reaches the parser with no usable dryRun and must give null, null. The plain dryRun:false case is covered by the duplicate-key case, which ends with dryRun false and retainDays 7. The other rejections stay: blank input, broken JSON, a non-object, a string "true", and a fractional retainDays. I'm also dropping AgentLogClean_ToArgGivesTheKeysParseReads. Before I do, I need to check whether ToArg is exercised anywhere else, so the writer and the parser don't drift apart unnoticed. If it isn't, a round trip through Parse would be a better guard than comparing exact strings.

The same pruning applies in the neighbouring test files, so the suite stays consistent. The scenario README example, empty-string lookups, several redundant InlineData rows, a config case and two logger assertions all go. A few combined tests are split so each one asserts a single thing: family snapshot validity apart from its web-JSON round trip, the VPN status mapping apart from the unknown-state throw, and key validity apart from the env-name prefix. None of this touches production code. The using for Serilog.Events goes with the logger assertion it served.

After the change, this file should still pin the adapter and heartbeat round trips, the CommandResult steps and KKT outcomes, the wire number of FirewallToggle, and the parser's refusal of anything except a real boolean dryRun, including duplicate keys where the last one wins. Once it's trimmed, I'll run the whole test project to make sure nothing still references the deleted members or the removed using.